Tables under a pattern data presenter never get hooked up to the machine view model, so they miss its updates. The presenter-type check in the table constructor never matches what the pattern data presenter actually reports. Pattern data tables should receive machine updates, and Cleanup should release them again.

Right now the table constructor only casts ParentViewModel to PatternDataViewModel and subscribes when the presenter type is PatternDataMergeCache. PatternDataViewModel, however, passes TableDataPresenterType.None to its base, so the condition never holds. The PatternDataViewModel property stays null, nothing subscribes, and Cleanup skips the unsubscribe. Other presenters are mislabelled in the same way. KnittingElementDataViewModel reports AllAttributes, and InitTables looks for ShapePattern while the cast there is to SingleShapeViewModel. So I want each presenter to report its own enum value, and I want to drop the unused values None, AllAttributes, ShapePattern and PatternDataMergeCache.

I could replace the check with an `is PatternDataViewModel` test. Keeping the enum comparison stays consistent with InitTables, though, and once PatternDataViewModel reports PatternData the enum comparison is correct. The cast is only safe if no other presenter claims PatternData, so that is worth a check. Other presenter types must still leave the property null, and Cleanup keeps its null check for them. A test should cover three things: a table under a PatternDataViewModel gets the subscription, Cleanup removes it so the machine view model no longer keeps the table alive, and a non-pattern presenter leaves the property null.